Opening the properties dialog can fail partway through. The pass that places the caret in each text box on the dimensions tab throws when a looked-up member name matches nothing. That stops the later setup code from running. The dialog should finish loading, and losing that caret placement is acceptable.

After setting the caret in TXTCoordenadaCentralX and TXTCoordenadaCentralY, the dialog walks TPDimensiones.Controls and descends into each box whose short type name matches. It reaches members late-bound, by names that come from StringDecoder.GetText, and what those resolve to is unclear. When a name matches no member, the late binder throws MissingMemberException. Nothing catches it, so the code after the loop never runs, including the step that enables the groups once every box is filled.

The caret placement is cosmetic, so I will wrap the whole loop in a Try that catches only MissingMemberException. Catching every Exception would also hide real faults. Checking each name by reflection first would add clutter for no gain. One edge case: a failure on the first control skips the rest of the pass, but the two explicit Select calls before the loop still apply. A test should open the dialog without an exception and check that the groups end up enabled.